The internet update dialog no longer builds: its messages and its request to the update server call a translation module and a web helper that the project no longer provides under those names. The dialog should build against the project's current text-translation and web-request helpers. Its cancellation, error and server-request behaviour should stay as it is, so users still get the same messages and updates.

When the update run finishes, the dialog decides what to show. Cancellation (m_Abbruch) wins over errors. Error number 999 gets the Update_NoAnsweronupdatecheck text, and every other error number gets Allg_UpdateunbekannterFehler. Only a run with neither cancellation nor error sets DialogResult to Cancel. Each of those texts goes through ModSprache.getText. The request function builds its parameter set and returns ModWeb.getHTTPScompletteString(id_result, IDS). Neither ModSprache nor that ModWeb member resolves any more. The companion partial class already routes its translations through Galnelio.Sprache.Sprache.getText, so I use that same call here rather than adding a local wrapper. For the request I point at Galnelio.Web.ModWeb.getUrl with the same two arguments. I still need to confirm that getUrl returns the complete response string the caller expects, and not something trimmed or decoded differently.

The branching, the message styles and the empty key passed for the cancellation text all stay as they are. This is only a rename of the call targets. A test should run all three message paths and check that each shows the expected translated text. It should also check that the request returns the server's answer unchanged for id_result.